When the xTabREG layout table has no rows, this import skips the file entirely, even if the file is present. The import should run whenever the file exists. Its listing should leave the verba and quantity columns blank, because this file carries neither.

Today the routine jumps to Pula_Carga whenever xTabREG.Rows.Count is zero, and otherwise loads the first row into xRow_REG. The record layout, though, comes from the fixed-size EscalaMP structure through Len(EscalaMP), so that row seems to do nothing except decide whether to import. The real condition is whether FileNamex exists on disk. I'll gate on System.IO.File.Exists(FileNamex) and drop the xRow_REG assignment. That matches the sibling import, which now checks NomeArq the same way. I still need to check whether xRow_REG is read later in this routine before I remove the assignment.

The listing also needs care. wwsNew is shared with the sibling import, which now fills index 1 with quantity and index 13 with the verba name. So before calling Nova_Linha I clear wwsNew(1) and wwsNew(13), and stale values can't leak into these rows. A test should cover an empty xTabREG with the file present (the import runs), a missing file (it jumps to Pula_Carga), and running the sibling import first (these columns stay blank).